Test isolation is broken for the special offer popup. The static state that a new process starts without, such as which offer is selected and whether the offer was already shown at the start, carries over from one test to the next. A test that expects the account-age builder offer to appear at the start can then fail or pass depending on which tests ran before it. Each test should start as a fresh process would.

The test setup already puts back a list of statics to what a fresh process has. These include the shown alert, the push token, the EventsManager instance, the cross-promo stats, EditUIManager.SHOW_PROMO, QuestIntroPopupBehaviour.QuestRequestFinished and CreateNicknamePopupBehaviour.pseudoPopupDisplayed. OfferPopupBehaviour is not in that list, but it keeps static state: selectedOffer and shownAtStart. Suppose an earlier test opened an offer, or let the start-up offer show. The next test then inherits a non-zero selected offer and a flag saying the start offer was already shown. The new test for the account-age offer expects the offer panel to become visible on its own after logging in again, and it expects selectedOffer to equal 1001. Stale state would either stop the popup from showing or leave the wrong id in place.

Both fields look publicly assignable, since the test asserts on selectedOffer directly. So I can set them to 0 and false plainly, without the reflection used for the private fields nearby. I also extend the comment that lists what a new process lacks so it names the account-age offer. I should still check that 0 and false really are what these fields start as. The test itself pins the behaviour: a fresh start shows offer 1001, and the side button reopens it after it is closed.